Several local names in the curve selection view model are vague or unclear: `dict`, `value` and `kv2`. The same kind of naming problem shows up across the import and plugin code. Readers then have to work out from context what each variable holds. I want these names to describe their contents, with behaviour left exactly as it is, so the code is easier to read and maintain.

In the `CurveSelectionViewModel` constructor, the outer loop walks the incoming dictionary one MOSFET at a time. Each value is cast with `as` to `Dictionary<string, object>`, and entries that are not that type are skipped. For the ones that pass, the code loops over their curve entries and looks up an alias in `SimulationCurvesDictionary.CurvesDictionary`. The names get in the way here. `dict` is the curves lookup, `value` is a product's curve map, and `kv2` is one curve entry. I'll rename them to `curvesDictionary`, `productCurves` and `curveKeyValuePair`, which match the existing `mosfetKeyValuePair`.

This is a pure rename, so nothing about behaviour changes. The null check still skips non-dictionary values. The indexer lookup still throws `KeyNotFoundException` for unknown keys such as anything missing the trailing space in "IT ". I'm not converting that lookup to `TryGetValue`, because that would change behaviour and belongs in its own change. The same cleanup runs through the Excel import, the plugin entry point and the grid extensions. Any renamed public members, like the dependency property field or `GetDouble`, need their call sites checked too. Existing tests should pass unchanged.